Importing NL by month fails unless the chosen workbook has a range named NL. A file that someone saved or rebuilt without that named range, with the data on its first sheet, cannot be imported. The import should still read such a file as long as its layout matches the export.

Right now the import opens the workbook through cnXL and runs "SELECT * FROM NL", so the named range is a hard requirement. If the range is missing, the query throws and nothing is imported, even when the sheet holds exactly the layout Button4 exports. I want the import to fall back to the sheet. Before building the query I can look for an NL table with GetSchema("Tables") filtered on that name. If the lookup finds no rows, I read [Sheet1$] instead.

I am choosing a schema check over catching the failed query and retrying, because it keeps the reader logic in a single path. One caveat: "first sheet" really means a sheet named Sheet1. A workbook whose first sheet has been renamed will still fail, and that limit needs a look. The doc comment needs updating to match. A test should cover a file with the NL range, a file with only Sheet1, and a file with neither.